When a user leaves the details step of the new-requisition wizard without choosing an expected port, no confirmation dialog appears, even though the comment says it should. The dialog is needed so users do not move on without a port by accident. The wizard should ask first, and advance only if the user presses OK.

The guard before advancing checks whether CurrentStep's type equals CreateRequisitionDetailsViewModel. It then casts CurrentStep to that type to call Validate(), and looks at ExpectedPortId on SharedData as CreateNewRequisitionRequestWrapper. The shared data belongs to the "new requisition" flow, so the details step in this wizard is probably CreateNewRequisitionDetailsViewModel. If so, the exact GetType() comparison is always false, and the dialog never shows.

I'll change both the type comparison and the cast to CreateNewRequisitionDetailsViewModel. That keeps the exact-type semantics and leaves the rest of the condition as it is. I should check how the steps are built to confirm which view model this wizard really uses. I should also check whether CreateRequisitionDetailsViewModel is still referenced anywhere. A test should advance from the details step with valid input and a null ExpectedPortId, and expect the dialog to be requested. With a port set, or with invalid input, no dialog should appear.